The USB device lookup helpers in the LanveTra namespace are hard to read because their local names say nothing. The device list is called `what`, the split pieces of the PNP ID are `_sns`, and `Contain` keeps a `flag` variable that does no real work. The code should say what it means. Please clean up the naming and simplify the membership check. Nothing observable may change: the same devices come back, in the same format, and null still comes back when nothing matches. This is a readability pass only.

`WhoUsbDevice` and `AllUSBTMCDevices` both query Win32_PnPEntity for devices bound to the usbtmc service. Each one builds a `List<PnPEntityInfo>` named `what`, formats VendorID and ProductID as "0x" followed by uppercase hex padded to four digits, and returns null when the list is empty. The serial-number getter splits `PNPDeviceID` on backslashes into `_sns` and returns the last element. `Contain` loops over the product IDs and returns `flag = true` on a match, otherwise `flag`. That assignment-in-return makes the variable pointless and hides how simple the logic is. Its parameter is also called `ProductID`, the same name as the public parameter of `WhoUsbDevice`, which is confusing inside a private helper.

There is no bug to fix here, only names that get in the way. I am renaming `what` to `devices` in both query methods and `_sns` to `parts` in the getter. In `Contain` I am renaming the parameter to `productIDs`, dropping `flag`, and returning true or false directly. I could merge the two query methods, since they share the query and the formatting. That would be a larger structural change, though, and this task is only about readability, so I am leaving their shape alone. I am also not changing the null-on-empty return. It is documented in the comments, and callers probably check for null, so switching to an empty array could break them.

The edge cases stay as they are. If `PNPDeviceID` contains no backslash, `Split` returns a single element and the getter returns the whole string. An empty product ID array makes `Contain` return false without entering the loop, exactly as before. All the renamed identifiers are locals or private parameters, so nothing outside this file has to change. `Contain` is private static, and its call sites keep working because they pass arguments by position.

A test should confirm the behavior is unchanged. `Contain` should return true for an ID in the array and false for a missing ID and for an empty array. The serial-number property should return the last backslash-separated segment, and the whole string when there is no separator. The WMI-backed methods are hard to run in a unit test. If they can be exercised, they should still return null when no usbtmc device is present, and the ID strings should keep the padded uppercase "0x" format.